When the quest helper's character face is requested several times in quick succession, an earlier asynchronous load can finish after a later one. Its texture then overwrites the newer face, and the loaded flag can flip at the wrong moment. Only the most recent request should take effect.

Right now the method sets m_IsLoaded to false and calls ResourceUtil.LoadCharaFaceImage with a delegate. That delegate always acts when it runs. If m_CharaFaceImage is null it sets m_IsLoaded to true, and otherwise it probably applies the texture and marks the load done. Nothing links a callback to the request that started it. So a stale callback that arrives late can set the image to an old character's face, or report loaded while a newer load is still pending.

I'll keep an int counter on the component and increment it for each request. The delegate captures its own value and returns early when the value no longer matches the counter, so only the latest load touches the image or m_IsLoaded. I prefer this to cancelling inside ResourceUtil, because that needs changes in another file. I could also compare chara_id and img_id, but that breaks when the same face is requested twice. A stale callback must not set m_IsLoaded, because the newest callback still covers every path, the null-image path included. A test should issue two loads, complete them in reverse order, and assert that the second texture wins and m_IsLoaded becomes true only when the second one completes.